The MCP tool for editing a drawing's summary info ignores the title, subject, author, keywords and comments that clients send. The fields stay at their old values. Clients send these as lowercase keys, and the tool should apply them and still leave any omitted field unchanged.

Right now the tool reads each summary field with SelStr from the point object under a capitalized key: "Title", "Subject", "Author", "Keywords", "Comments". When a key is missing, SelStr falls back to the current value. Clients probably send lowercase names, following the usual JSON convention. If SelStr matches keys case-sensitively, which I think is likely, every lookup misses and the fallback wins. The DatabaseSummaryInfoBuilder is then built from cur with the same values it already had, so the edit quietly does nothing.

The simplest fix is to switch the five lookups to lowercase keys, so they match what clients send. Making SelStr case-insensitive is the other option. I'm not doing that, because it would change how every other caller of SelStr resolves keys. The fallback stays as it is, so an omitted field still keeps its value. I still need to check that the tool's declared input schema uses lowercase names too. A test should set only "title" and confirm that it changes while the other four fields keep their earlier values.